When DeleteApp fails partway through removing module records, the transaction it opened is never rolled back. It is left open, with partial deletions pending. A failed delete should undo its own work and still report the original error to the caller.

Right now DeleteApp calls DataPersistence.PersistenceInstance.BeginTransaction inside a bare block. It queries ModulesModel rows whose Id is in keys, deletes them along with related data, and then calls CommitTransaction. Nothing handles failure. If the query or any delete throws, control leaves the method without a commit or a rollback. The transaction probably stays open on the persistence instance, which would likely break or tangle whatever transaction the next operation begins.

I'll call BeginTransaction before the block and turn that bare block into a try. A catch will call RollbackTransaction and then rethrow with a plain throw, so the caller still sees the original exception and its stack. Commit stays after the try, so it only runs on success, and the return of 1 is unchanged. I'm not using try/finally, because the commit-or-rollback choice depends on whether an exception was thrown. A test should force a delete to throw and check two things: the rows still exist afterwards, and the same exception reaches the caller.